The tables list control carries a lot of public surface that the client does not seem to need: a seat enum, its own event-args type, selection-changed and double-click events, a selected-name property, and methods to seat a single player, read a seat back and remove one table. All of this has to be kept thread-safe, documented and tested, even though the room screen only ever loads whole tables, clears the list and reads the selected table id. Please cut the control down to that. A seat change should be shown by sending the whole table row again.

Right now TablesListView does much more than show rows. It declares a TablePosition enum whose order matches the seat columns. It has TablesListEventArgs and a TablesListEventHandler delegate. It exposes SelectedTableChanged and TableDoubleClick events, which are raised from handlers wired onto tblTables.SelectionChanged and DoubleClick. It also has a SelectedTableName property, plus SetPlayer, GetPlayer and RemoveTable. SetPlayer and RemoveTable each have their own marshalling delegate so they can Invoke onto the UI thread. None of this adds anything the window needs beyond AddTable, Clear and SelectedTableId. Each extra entry point is one more place where the thread marshalling and the "unknown id does nothing" rule have to stay right.

The rule I want is that the server's table snapshot is the only way rows change. A per-seat setter lets callers build state piece by piece, and the list then drifts from what the server sent. Re-adding a table under the same id already covers a seat change. The updated control test relies on this: it adds t1 with four empty seats, adds it again with "carl" at East, and expects one row with "carl" in the third cell. So AddTable has to update the existing row in place. It probably does that through GetIndexOf, which is why I keep GetIndexOf and SetSeat. AddTable still uses both, and the "Posto libero" tooltip on an empty seat still comes from SetSeat.

I could keep the enum just as a way to name the columns, but nothing outside the control would use it once GetPlayer is gone. So I drop it, and the comment on CELL_FIRST_SEAT spells out North, East, South, West instead of pointing at the enum. I also drop the events rather than leave them unsubscribed. The host already owns the context menu, and a right click already selects the row under the mouse. Whatever the window does with a table, it can read SelectedTableId at that moment. With both events gone, nothing is left in the protected and event-handler regions. I take those regions out whole and keep the #region/#endregion pairs balanced around Clear. The SelectionChanged and DoubleClick hookups in InitializeComponent go too, or the build breaks on missing handlers. Only AddTableCallback and ClearTablesCallback remain in the delegate region.

Some cases need care. With nothing selected, SelectedTableId should still return Guid.Empty, and the test checks this after Clear. Clear itself is unchanged. Callers that used RemoveTable now have to rebuild the list from a fresh snapshot. I still need to check the main window and any network handler for calls to SetPlayer, RemoveTable, GetPlayer or the two events. They probably exist in the table-update path and need to move to AddTable or Clear-and-reload. Otherwise the project will not compile.

The tests have to follow. The control test loses the SetPlayer/GetPlayer asserts and the event captures. Instead it checks that re-adding t1 updates it, that the free-seat tooltip is there, that clicking a row sets SelectedTableId, and that Clear resets it to Guid.Empty. The window tests waited on GetPlayer(table, TablePosition.North). They now need a small helper that finds the row by its Guid tag and reads cell 1 plus the seat offset. That way they check what is actually on screen rather than an accessor.

The same trimming applies to ChannelsListView, which loses its unused users-count column, and its test should only check channel names and updating a row by id. What the control tests must pin down is this: one row per id after re-adding, the seat texts in the North–East–South–West column order, an empty string for a null seat, and a selection that clears with the list.